The delivery note (BL) editing view has three keyboard and confirmation bugs. While a note is in edit mode, the key handler swallows every key, not just the P and F shortcuts. Answering No to "delete all articles of order N°…" still deletes them. Pressing Down in the quantity spin edit adds two rows instead of one. All three should behave as the user expects.

In the edit-mode key handler, `e.Handled = true` is set as soon as `MyDataContext.Isedit` is true. That happens before the code checks whether P or F is held. So every keystroke in edit mode is consumed, even though only the print shortcut (`MyPrint("etat_bl")`) and the `Search()` shortcut are meant to act. I'll mark the event handled only inside those two branches, right before acting, so other keys pass through normally.

The deletion path for a row with a non-empty `docorigine1` shows a Yes/No box, but the No branch is empty. Execution falls through and the deletion runs anyway, as the current comment admits. The fix is to return on No.

`Spinedit_KeyDown` is wired to both PreviewKeyDown and KeyDown. On Down it calls `addrow0()` without marking the event handled, so the bubbling KeyDown probably runs it a second time. Detaching one subscription is an alternative, but the F2 and other branches may depend on the current wiring, which I'd need to check. Setting `e.Handled = true` in the Down branch is the narrower fix. The tunnelling pass then stops the bubbling one, and only Down is affected. I'll update the doc comment to match.

Tests should confirm three things:
- In edit mode, ordinary keys still reach their controls, while P and F are consumed.
- Answering No leaves order-derived lines intact.
- One Down press adds exactly one row.